When the indexer is started paused (for example with /commands:6, or paused before its indexes are built), the tray menu offers no way to resume. Both Pause and Resume stay hidden until indexing is running. A paused indexer should always be resumable from the tray, even before indexing begins.

The tray context menu opening handler hides ResumeIndexing with `!Indexing || !IndexingPaused`, so Resume only shows when indexing is running and paused. A start with /commands:6 puts the work in a paused state before the indexes are built. At that point Indexing is still false, so the user sees neither item and cannot get out of the pause from the tray. The pause itself does not depend on Indexing, so Resume should not depend on it either. I'll make Resume hidden only when not paused. Pause keeps its existing condition, since pausing while nothing is running makes no sense from the menu.

The two items stay mutually exclusive. When not indexing and paused, only Resume shows. When indexing and not paused, only Pause shows. I'll update the comment to match. A test should pause before Indexing is set and assert that the visible items are exactly "Resume Indexing". It should then click that item and check that IndexingPaused is false. After that it should set Indexing and check that "Pause Indexing" appears.